In the page setup margins panel, editing a margin field stores the wrong value whenever the document's measurement unit is set to something other than the default. The six margin fields (top, left, bottom, right, header, footer) show and accept values in the unit chosen in the document options. When the user changes one, though, the number is converted back to points with the global unit instead of the document's unit. The saved margin therefore does not match what was typed. Margins should round-trip correctly in whatever unit the document options specify.

When one of the margin numeric controls changes, the update handler reads the validator's value and assigns it to the matching PageSetup property after passing it through SRResources.UnitToPoints. That overload does not take the document options. The panel probably displays values using the document's chosen unit, since SRResources.PointsToUnit accepts this.GetDocumentOptions(). So the display and the write-back can disagree. A user working in, say, centimetres on a document whose global default is inches would see their margin scaled wrongly the moment they edit it. The checkbox branches for centering are unaffected.

I want the inverse of the document-aware conversion. The least invasive way is a small private helper on the panel that divides the entered value by SRResources.PointsToUnit(GetDocumentOptions(), 1d), the size of one point in the chosen unit. That gives points back. I could add an options-aware UnitToPoints overload in SRResources instead, and that might be cleaner long-term. But deriving the factor from PointsToUnit guarantees the inverse uses exactly the same factor as the forward conversion, with no second table to keep in sync. It also keeps the change inside this panel. All six margin branches switch to the helper.

Edge cases: the divisor must never be zero. That holds as long as PointsToUnit is a plain multiplicative conversion, which I should confirm. If GetDocumentOptions can return null, PointsToUnit probably falls back to the default unit, and that is worth checking. Floating-point division may introduce tiny rounding differences compared to a direct factor. A test should set a non-default document unit, enter a margin value, and assert the stored point value equals the value converted back. It should also confirm that re-displaying that margin yields the typed number.